Change-log descriptions built from a parameter name plus its before/after values come out malformed when one value is missing. An empty "before" gives text like "Sample ID -> AUTO)", which has a stray closing parenthesis. When only "before" is set, no closing parenthesis appears at all. The text should always read cleanly as "Name (before -> after)", or just the name when both values are empty.

Right now retVal starts as menuData.ParameterDescription. ValueBeforeChange and ValueAfterChange are then checked separately. The " (" plus before-value goes on only when the before value is non-empty. The " -> " plus after-value plus ")" goes on only when the after value is non-empty. The opening and closing parentheses belong to different branches, so any row with exactly one value set is unbalanced. An empty before with "AUTO" after yields "Sample ID -> AUTO)". A set before with an empty after leaves "Temp (20" unclosed.

I'll emit the whole " (before -> after)" suffix as a single unit whenever either value is non-empty. The parentheses and arrow then always appear together, and a missing side just shows as blank. The case where both are empty stays as the bare parameter text, matching the existing comment. The test row that currently expects "Sample ID -> AUTO)" has to become "Sample ID ( -> AUTO)". It would also be worth covering the case where only the before value is set.